When a new person is saved, the code returned to the caller is correct, but the statements that run afterwards on the same connection still see the person's code as 0. Work tied to that code, probably the history replacement, should use the new row's code, as it already does for existing persons.

Right now, after the insert-or-update step, the code is read back with a single select. It returns `last_insert_id()` when `@cod` is 0, otherwise `@cod`, and that value goes into `objDato.code`. The session variable itself is never updated, so for a brand-new person `@cod` stays 0. The later statements that replace the history (when the list is non-empty) are probably keyed on `@cod`, so they would write against 0 instead of the new person. Assigning only `objDato.code` does not help SQL that reads the session variable.

So I set `@cod` to `if(@cod = 0, last_insert_id(), @cod)` with an `ExecuteNonQuery`, then select `@cod` for the scalar. The assignment has to happen right after the person insert, before any other insert can change `last_insert_id()`. A person found by RUC keeps its nonzero `@cod` unchanged. I still need to check that nothing else relies on `@cod` staying 0 for new rows.

A test should save a new person with a non-empty history and check two things: the history rows carry `objDato.code`, and that code matches the inserted row.